The call push type enum uses SIP-style naming ("Invite") that does not match how the rest of the app talks about calls. Rename it so incoming call pushes read as incoming calls. Behaviour must stay the same: only incoming pushes ring or activate; everything else is a cancel.

PhoneWakeFlow checks push.Type against PushType.Invite. Anything that is not an invite goes to OnCancel with its call_id and returns WakePushOutcome.Nothing. PhoneWakeActivation likewise only builds an activation when CallPush.Parse yields Type Invite. The enum name PushType is generic, and "Invite" leaks protocol vocabulary into code that is really about incoming calls. I am renaming the enum to CallPushType, which ties it to CallPush, and the member to Incoming. I am not adding a new value or changing the comparisons, so the "not incoming means cancel" rule and the exact "answer" action check stay as they are.

The enum definition, CallPush.Parse, and any other users of PushType probably need the same rename. Serialized push payloads should still map to the right member, and I need to check how parsing reads the wire value. Tests should confirm that an incoming push still activates and that any other type still cancels without registering.